The static constructor of EventNode builds its descriptions table in a temporary local dictionary and only then copies it into the static field. That extra step adds nothing and makes this small initializer harder to read than it needs to be. This is part of a wider readability pass on the node classes, so the table should be filled directly. The keys, labels and lookup behaviour must stay exactly as they are.

Right now the static constructor creates a local named dict and adds five entries to it. Each key is a descriptor name joined with DalsadexDragType.MATCH_DRAGGED, and each value is a Description label: "Error sound", "Ok sound", "Options GO", "Error action" and "Ok action". Only at the end does it assign dict to the private static descriptions field. The local is never used for anything else, so it just adds noise. I plan to assign a new Dictionary to descriptions first and add the entries to the field itself. This matches the related clean-ups, such as returning the new list directly in OnePathNode and dropping empty constructors elsewhere.

A collection initializer would also work, but calling Add in the same order keeps this version close to the current code and easy to compare. Behaviour stays the same. A static constructor runs once before any static member is used, so no other code can see the half-filled field, and any duplicate-key failure would still surface from Add. No callers need to change. A simple test should look up each of the five keys and check its label, which pins down that the table content is unchanged.